The Fertil application controller builds its work session straight from the device's `Secao` objects. That ties the session to the device's own section type, and the session only needs each section's width. The session should instead hold its own per-section data, built from each section's width, and use the shared work-session section type from the operations module.

Also, `ComandoInicializar` in the Fertil controller is declared as a plain property. It needs to take part in the base controller's contract so that callers working through the base type reach the Fertil initialize command.

Right now `SessaoDeTrabalhoFertil` is built from an `IdentidadeTrabalhoPorAplicacao` and a `List<Secao>`. In the initialization path of `ModeloAplicacaoControladorFertil`, it gets `dispositivoControlando.Secoes` passed in directly. The session then holds references to the same section objects the device owns. The session data is fed into `ConfiguracaoControladorFertil` and then `ControladorFertil`. Anything on that side that needs sections would now have to know the device-side type. I'd like the session to use `SessaoDeTrabalhoSecao` from `ModuloOperacao.SessoesDeTrabalho.Dados`, which is what the operations module uses for work-session sections.

Where the list is built, I'll project each device section into a new `SessaoDeTrabalhoSecao(secao.Largura)` and collect them with a collection expression. Width is the only field I carry over. If a consumer later needs more per-section data, that's a separate decision. Copying also means the session takes a snapshot. If the device's section list is edited afterwards, the session won't see it. I think that's the right behaviour for a session, but anything that relied on seeing live changes needs a look. An empty section list simply gives an empty session list.

I'll also make `ComandoInicializar` `override`. The base `Controladores.ModeloAplicacao...` type probably declares it abstract or virtual now, the way it already does for `ComandoAlterarComando` and `ComandoAlterarStatus`. That base declaration has to exist for this to compile, so I should confirm it. I'll also check other derived controllers to see whether they need matching overrides. `ComandoFinalizar` stays a plain property.

Other code that reads `SessaoDeTrabalhoFertil.Secoes` expecting `Secao` has to move to the new type. The controller and any serializers or handlers of the session data are the likely places. A test should build a device with sections of known widths, run the initialization path, and check three things: the session's `Secoes` count matches, each width matches in order, and the session list is a different instance from the device list.